The three calculation sheets (計算シート2D, 計算シートFx and 計算シートLines) have no way to go back to a clean state. Figures drawn by an earlier run stay on the sheet, and input errors flagged with "NG " plus a message in the next cell stay there, along with their coloured rows, even after the input is fixed. A second run then draws on top of the old figures and shows stale errors. I want a ribbon button that clears the active calculation sheet. I also want each calculation to start from a cleared sheet, so that what is on screen always matches the latest input.

Each calculation today has its own input and drawing routines: InMain_2D with CreateCopyElem_2D and Dwg_2D, InMain_Fx with DwgFx, and InMain_Lines with Dwg_Lines. Bad input is reported through OutCellErr. It writes "NG " into a cell, puts the message in the cell to its right, and colours the row. I don't know of any routine that removes those marks or deletes the shapes a run leaves behind. Running twice therefore stacks drawings, and an error that has been fixed stays flagged.

I'll add one ResetSheet routine for all three sheets. It deletes every shape on the active sheet. It then scans columns 1 to 16 for cells whose value is exactly "NG ", blanks that cell and the message cell next to it, and sets the font of columns 1 to 16 in that row back to black. I clear only the markers, not whole columns, because the user's input sits in the same rows and must survive. The scan has to reach every row the readers can flag. The Fx equation block ends at row 53, since InFunction_Fx reads rows 44 to 53, so 53 is its bound. Lines uses 67, which should match the last row its reader reaches; I still need to check that. For 2D the bound depends on the data, so I take the larger of iRowPt_2D and iRowElm_2D.

A new ribbon button calls ResetSheet only when the active sheet is one of the three calculation sheets. On any other sheet it shows a message asking the user to select one, and nothing on that sheet changes. Errors go to a message box, in the same style as the existing handlers.

For the run paths I'm not copying the sheet check and setup three times. ChekSheet takes the expected sheet name and that sheet's initialiser as an Action. It confirms the active sheet, runs IniSet and then the sheet-specific initialiser, calls the existing licence routine unchanged, and returns whether the calculation may go on. Exec_2D, Exec_Fx and Exec_Lines each wrap that call in a Try. Calc_2D, Calc_Fx and Calc_Lines call ResetSheet first and then the existing input, copy and draw steps, stopping whenever iErr is non-zero. Because of that order, a fresh error mark is never erased by the reset that comes after it.

There are some edge cases. A user who types "NG " into an input cell will lose it on reset; I can live with that because the match must be exact. When the button is pressed on the 2D sheet, no IniSet_2D runs first, so the bound depends on whatever iRowPt_2D and iRowElm_2D hold at that moment. I need to check where those are set, so that a reset before any run still covers the points and elements area. Deleting shapes while iterating the Shapes collection is also worth checking, to make sure no shape is skipped. The message cell at column 17 can be cleared even though the scan itself stops at column 16.

Tests can use the shared host: clean a sheet, type cells, and call private members by reflection. On the Fx sheet, the test types "NG " and a message in row 44, colours the row red, adds a shape, and calls ResetSheet. It then asserts that both cells are empty, that the row's font in columns 1 to 16 is black, that no shapes remain, and that input in the same row is unchanged. Another test checks that a marker below row 53 on Fx stays in place. Pressing the button on a non-calculation sheet should leave that sheet untouched. Running Calc_Fx twice should leave only the second run's shapes.